Changing a setting on an existing group, such as whether joining needs verification, does not reach the right channel on the server. The update request names the channel by its local record id, but the server and the local lookup both identify a system channel by its server id. The update should carry the server id so it lands on the group the user is editing. Along the way, the group box's create mode should be called NEW, matching its "新建" title. Callers set that mode by name before they open the box.

In EDIT or owner DETAIL mode, a changed group setting goes out as an updatesystemchannel request. Today that request puts systemchannel.Id in the "channelid" field, and the comment there admits that showFriendGroupBox matches the channel on systemid instead. Id is the local row key, while Systemid is the key the server assigned. Sending Id means the server either finds no channel or updates a different one, and the box and the server drift apart. The fix is to send systemchannel.Systemid. I could instead make the local lookup match on Id, but that would tie the server's identity to a local row number. Systemid is the value both sides already share, so the request should use it. I rewrite the comment to say so.

The verify handler only sends a request when systemchannel is non-null and the value has changed. In create mode there is no stored channel, so the value is just kept for the create request. I leave that guard alone and update its comment to name the mode.

The create mode is being renamed to NEW, probably in the GroupType definition, so everything here that names the mode has to follow: the default value of grouptype, the branch in resetGroup that sets the "新建" title, and the comments that list the modes and panel heights. The layout numbers stay as they are: 1385 for NEW and EDIT, 1315 for owner DETAIL, 1025 for member DETAIL. Other callers that set grouptype before showFriendGroupBox still need checking for the old name.

A test should toggle verification on an existing group and check that the request's channelid equals Systemid, not Id. It should also check that a toggle in NEW mode sends nothing, and that resetGroup in NEW mode sets the "新建" title.